Swept solids come out with inconsistently oriented faces. A profile swept along a line fails medium-level validation, and a swept profile circle's side face gets no triangles when tessellated. Sweeps should produce properly oriented shells so that validation passes and meshing works.

Today the sweep decides `reverseStartProfile` by checking whether the first swept edge's tangent points along the profile normal (dot > 0). It then reverses the start cap in that case and reverses the end cap otherwise. But GetSweptFace uses the same flag for the start profile's direction in the side faces' loops, and it means the opposite there. The profile has to run reversed in those loops when the sweep goes against the normal. So with the current comparison, the side faces' loops run against their outward surfaces. I will flip the comparison to < 0. Then the start cap keeps the profile's orientation when the flag is set, so it is built with the negated flag and the end cap with the flag itself. The comment needs to say this.

The tests should pin the outcome down. The 2 x 1 prism should still have volume 6 and should validate with medium level with no defects. The cylinder tessellation theory should gain a third case that sweeps a radius-2 circle 6 along z and expects the closed mesh area near 32π. Arcs and slanted lines probably deserve the same validation check later.